When the firmware status register cannot be read, the firmware display still treats whatever value came back as real. A failed read can then show a bogus number and trigger the blocking "old firmware" warning. A read failure should instead be shown plainly, with no warning.

Right now the code updates mStatusItem and reads longvalue through mStatus.GetInt64 with ScaleShortToInt64. It then goes straight into the check that treats values below 100 as old firmware. That check shows a dialog that blocks until confirmed and leaves the hex field red. The attributes returned by the read are never looked at. So a failed read, whose value is probably zero or stale, is reported as outdated firmware. The user gets a misleading modal dialog and a wrong hex value.

I'll test attributes.Quality for the ClientDataAccessErrors bits right after the read. If they are set, LbFirmware gets just "Firmware: ", TbFirmwareHex says "Read error!", and I return before the old-firmware check and any formatting run. I want the bits compared as a full mask, equal to ClientDataAccessErrors, rather than as any overlap. A test should cover two cases. With error quality and a value below 100, no dialog appears and the error text shows. With good quality, the existing behaviour stays as it is.